The Excel helper class cannot copy an existing row range (for example "B6:EC6") onto another row range, and it cannot delete a block of rows so that the rows below move up. Callers building reports from a template row need both and currently have to reach into the raw interop objects themselves. Both should follow the class's usual pattern of returning a ResultExcelInfoPerson rather than throwing. Separately, the cleanup and close paths call Marshal.ReleaseComObject directly, which throws when a held reference is not a real COM object. That should no longer break cleanup.

The class already has a "行の操作" region, and its methods share one shape. Each builds a ResultExcelInfoPerson, does its work inside a try, sets IsResult to true on success and puts the exception message into ResultContent on failure. What the region lacks is a way to copy one row range onto another and a way to remove rows. A template-driven report needs both: it copies a formatted row down for each new record and trims rows it doesn't use. I'll add CopyRows(source, destination) and DeleteRows(firstRow, lastRow) and keep them to that shape.

For CopyRows I take two address strings, matching the documented example "B6:EC6" → "B8:EC8". I resolve them through ObjSheet.Range and call Range1.Copy(Range2). I store the ranges in the existing Range1 and Range2 fields rather than in locals on purpose, because the range-release method already checks those fields for null, releases them and nulls them out. That way the caller's normal cleanup covers them. One thing the comment should not hide: Copy with a destination brings over cell contents as well as formatting. The doc comment calls it a 書式コピー, so callers should know values come along too.

For DeleteRows I build the address "A" + firstRow + ":A" + lastRow and take EntireRow. Then I delete with xlShiftUp so the rows below move up. I use column A only as a handle, since EntireRow widens it to full rows. The result goes into the Range field, which the same cleanup releases. A row number below 1 gives an invalid address, and Excel throws. The catch turns that into IsResult false with the message, so no separate check is needed. If firstRow is larger than lastRow, Excel probably just treats the address as the same span reversed. That is worth a quick check but not worth special handling.

The second need is the release calls. Each sheet operation, the picture insert, the range cleanup and both close methods call Marshal.ReleaseComObject directly. That call throws ArgumentException when the object is not a COM object. It probably happens when a field holds a plain .NET object, such as a test double standing in for a sheet or application. When it does, the whole close path aborts partway, and later references are never released. I'm adding one private static helper that checks Marshal.IsComObject and only then releases. I considered putting a try/catch around each call, but that would hide real interop failures and repeat the same code in seventeen places. The helper does the same single release for real COM objects, so nothing changes in the normal case. It is static because it uses no instance state. I'll switch every existing call site over to it, including the Shape returned by AddPicture and the worksheets in the add-sheet and copy-sheet paths, so nothing is left calling Marshal directly.

Nothing else in the class needs to change. Other files probably need a look to see whether callers want the new row methods, and whether anything relied on the old exception from the close methods.

A test should pin down several things. CopyRows should reproduce the source row's formatting and values at the destination and report IsResult true. An invalid address should give IsResult false with a non-empty ResultContent. DeleteRows should remove the given rows inclusive of both ends and pull the following row up into firstRow. After either method, the range cleanup should leave Range, Range1 and Range2 null. Finally, the close and range-release paths should complete without throwing when a held reference is an ordinary non-COM object.